In VocalistSkill5's delayed effect, the array of every Enemy-tagged object is named `hit`. That name suggests a hit test or collision result, so readers may think only struck enemies get the sleep debuff. It should be named for what it holds, to match the naming cleanup in the other skill and event classes.

Right now DelayedEffect calls the base implementation and then gathers every object tagged "Enemy" with GameObject.FindGameObjectsWithTag into a local called `hit`. It then loops over that array, gets each one's BattleCharacter and adds SleepExternalEffect through ExternalEffectsController.AddDebuff. There is no hit detection at all; the skill affects every tagged enemy. The name `hit` hints at a collision or raycast result, which misleads anyone reading the skill. I'll rename it to `enemies` and update the loop bound and the indexed GetComponent call to match.

This is a rename only. Behavior stays the same, including the existing assumption, noted in the comment, that every Enemy-tagged object carries a BattleCharacter. Otherwise GetComponent returns null and the next line throws. I'm leaving that as it is because fixing it is out of scope here. Since nothing observable changes, no new test is needed. It's enough that the project compiles and the skill still puts all enemies to sleep.